After playing an episode from a show's detail page and backing out of the player, there is no way to get back to the home screen from that page's menu. Users end up stuck on show detail. The menu should offer a Home entry that returns to the main screen, where other sections such as Radio work normally.

The job test ShowDetailListsEpisodesAndMoreLikeThisAndPlaysAnEpisode starts the app, opens "Village Doctor" from "On demand", checks the episode list and the more-like-this row, then taps "tv1-s1e2.jpg" and stops once the media player control appears. Nothing covers what happens after the user leaves the player. The show detail screen's menu probably lacks a "Home:" entry, or the entry is there but doesn't restore the home screen properly, so the user has no clean way out. I'll add a home action to that screen's menu that lands on the main screen with "[Live TV]" focused.

The test has to pin the whole journey. I call TextScreen.Back() to leave the player, which should return to show detail. Then I tap "Home:" and expect "[Live TV]". Last, I tap "Radio" and expect "Talk & Community", which proves the home screen is live and its navigation works, not just drawn. I'll rename the test to match. The screen and menu code live in other files, and I still need to check them for the wiring.